When a web order is invoiced, its dispatch guide is invoiced along with it. Nothing in the screen tests checks that Facturar Guías then leaves that guide off its list, so a regression could offer it for invoicing twice. The test should pin that down.

The test in PantallasKTests already invoices a web order and checks two things. The goods leave warehouse 91 on a guide (codigo_documento '005'), with quantity 3 in detalle_kardex for that transaction. The guide's series in documento_serie moves on to the guide number. What it never checks is what the Facturar Guías screen would offer afterwards. That guide already has an invoice, so it must not come back as an exit still waiting to be invoiced.

I would rather not open the screen. I can ask the business layer that feeds it: Kardex_BL.salidasPorFacturar, with a filter on a.idtransaccion for this transaction, should return zero rows. The "a." alias is probably the one the query uses for the kardex header, but I still need to check its SQL to be sure. I cast idt with CInt before putting it into the filter string. This goes inside the existing Using block, before the Finally cleanup deletes the transaction, so the rows still exist when I query.